The live filter preview decides how the filtered pixels blend with the original under the current selection with its own inline rules. Those rules can drift from how the document itself reports selection coverage. The preview should show exactly the result the document's selection implies: full effect with no selection, none outside it, and partial blending on soft edges. The blend loop should also be simpler.

Right now the preview loop reads `_doc.Selection` once. When it is null, it copies the filtered pixel straight through. Otherwise it samples `MaskOps.Get` at the layer-offset coordinates and branches. Coverage 255 takes the filtered pixel, 0 takes the backup pixel, and anything else goes through `ColorMath.LerpPremul` with `coverage / 255f`. That repeats selection semantics the document probably already exposes through `SelectionAt`, which I expect returns a 0–1 weight and treats "no selection" as full coverage. I'd rather ask the document than keep a second copy of the rule here.

So every pixel becomes a single `LerpPremul(orig, filtered, _doc.SelectionAt(x + ox, y + oy))`. Dropping the shortcuts depends on `LerpPremul` giving back the exact endpoint at weights 0 and 1. I need to check that, or the no-selection preview could shift by a rounding step. I also need to confirm that `SelectionAt` really returns 1 with no selection and handles out-of-bounds coordinates the way `MaskOps.Get` did. A per-pixel call is a bit more work, but it should be acceptable. `PixelSurface` and `MaskOps` are no longer used here, so the Core import can go. A test should check three cases: with no selection the preview matches the filter output exactly, it matches the original outside the selection, and a half-covered pixel gets the lerp.